Each UI test class in the app's test suite defines its own small helpers for reading control state on the phone's main looper. These are `On` in the settings tests, `OnMain` in the sign-in tests, and similar private ones in the route tests. The settings tests also keep a private sign-in routine that the cards tests duplicate, and the cards tests have their own wait-for-text helper. The copies have drifted in name while doing the same thing. The phone test driver should offer these operations itself, so that every test class reads UI state, signs in and waits for text in one shared way instead of carrying its own copy.

Today the settings test class ends with a private `On<T>(Phone, Func<T>)` that wraps a read in `phone.Looper.Run(() => Task.FromResult(read()))`. Almost every assertion goes through it, from checking `IsToggled` on the biometric switch to finding `Step<T>` wizard pages and collecting `Entry` lists. The sign-in test class has the identical body under the name `OnMain`, and the route tests call an `On` that is probably the same thing again. The settings class also owns a private `SignIn(phone, email, password)`. It taps "ACCEDI", reads all `Entry` controls, types the email only when more than one entry exists, types the password into the last one, and taps the enabled "ACCEDI" button. The cards tests call a `SignIn` with the same shape plus a `WaitFor(phone, text)`.

The cause is simply that none of this lives on `Phone`. The only way to touch Xamarin elements safely is to marshal onto the looper, so each test file rediscovered the need and wrote its own wrapper. I want `phone.Read(() => ...)`, `phone.SignIn(email, password)` and `phone.WaitFor(text)` as members of the phone driver. Test code then reads as a sequence of actions on the phone, alongside the existing `Tap`, `Type`, `TapText`, `SelectTab` and `DescribeScreen`.

I could instead put static helpers in a shared test base class or utility. That would still force every call to pass `phone` as the first argument. It would also split the driver's vocabulary between instance methods and free functions. Putting them on `Phone` matches how `Find`, `FindAll` and `FindText` are already used inside the lambdas. For `SignIn` specifically, moving it into the driver keeps the "full form or password-only remembered form" logic in one place. It belongs to the app's sign-in screen rather than to settings, and the cards tests need it too.

Semantics have to stay exactly as now. `Read` must run the delegate on the looper and return its value, with exceptions from `Single`/`First` surfacing to the test as before. `SignIn` must keep the `entries.Count > 1` branch: the simplified page shows a single password entry, and the tests that sign in again after `AssertSignedOut` depend on it. It must also keep the wait for a button that is both labelled "ACCEDI" and `IsEnabled`. It should use `Read` internally for its own lookups. I should check what the cards tests' `WaitFor` currently does, polling or a single read, before moving it, so that the timing behaviour doesn't change.

Beyond this file, I need to replace `OnMain` in the sign-in tests, `On` in the route tests, and `SignIn`/`WaitFor` in the cards tests. I also have to delete each private copy so nothing shadows the new members. In the settings file the `Step<T>` and `In<T>` helpers stay but delegate to `phone.Read`, and `OpenNotificationSettings` and `TypePasswords` switch over too. The `In(Element)` descendant helper is unrelated and stays as is.

The tests themselves are the check. The settings scenarios cover the biometric toggle, email change with code validation, password change, notification tags surviving `world.Restart()`, profile deletion, and credits HTML. They should pass unchanged with the new calls, and they exercise `SignIn` on both the full form and the remembered-customer form. The sign-in tests' assertions on entry counts and enabled buttons pin down that `Read` returns live elements from the UI thread.